The install manifest records its tool as a hard-coded "ElteVel 1.0.0". When the program version changes, backups will carry a wrong version label. The manifest should name whatever version is actually running, so that the backups it describes can be traced to the right release.

The install step writes manifest.json into the backup folder before it deletes anything. That way Undo can restore the old map even when a later step fails, and it only offers manifests marked "installed". The "tool" entry in that dictionary is the literal "ElteVel 1.0.0". Elsewhere, the mail subject is already built from "ElteVel " + Words.Version, so the version is known in one place. The manifest simply never used it. A literal like this goes stale on the first release bump, and nothing would flag it.

The fix is to build the tool string the same way, from Words.Version. I am not going to create a second version constant or read an assembly attribute, because Words.Version is probably already the project's single source for the version. Older manifests that say "1.0.0" stay valid. I should check whether Undo or any listing code parses "tool". Probably only "state" is checked. A test should install and assert that the manifest's tool equals "ElteVel " + Words.Version.